The file-hash dictionary in FileUpdateConfig can only be built for the instance's own DirPath. Callers that want hashes for a different directory, such as a local install folder versus the update source, cannot get them. They need to hash any directory they name, and the class needs to be extendable from another file.

Today FileUpdateConfig exposes GenFileHashDic(), which always passes the DirPath property to LoadFilesHash with a starting level of 0. The method is tied to that one configured path, so comparing two directories means mutating DirPath or duplicating the walk. I want the directory to be a parameter. It becomes GenDirFileHashDic(string dirPath), which forwards the argument to LoadFilesHash and still returns a fresh dictionary. I am renaming it rather than overloading because every caller has to decide which directory it hashes. Existing callers of GenFileHashDic probably need updating to pass DirPath explicitly, and I still need to find them.

I am also marking the class partial. That lets related members live in a separate file, in the same way ConfigInfo is being split across files. A test should check that hashing DirPath through the new method matches what the old call produced.